The keyboard filter setup in this view uses misleading local names. The collection view is called "item" and the supported-keyboard list is called "keyboard", which makes the filter logic hard to follow. Rename them to say what they hold, and leave the filtering behaviour exactly as it is.

Right now the code casts `_inputKeyboard.ItemsSource` to a `ListCollectionView` and stores it in a local called `item`. When the cast succeeds, it assigns a `Filter` lambda to that view. The lambda takes `menuItem.CurrentInputMethod.InputFilter.SupportedKeyboard` and stores it in `keyboard`, then counts the entries that match the item being filtered. The lambda also has its own parameter `x` and compares entries against "the item". So a variable named `item` that is really the view is confusing, and `keyboard` holds a whole sequence, not one keyboard. I'll rename them to `view` and `supportedKeyboards`. Other views in the project are getting the same cleanup, for example `tmp` becoming `matches` and `result` becoming `winners`.

This is a pure rename, so nothing else about the behaviour moves. If `ItemsSource` is not a `ListCollectionView`, no filter is applied. The filter still reads `CurrentInputMethod` lazily each time it runs. The cast of every item to `InputKeyboardImpl` still throws on any other type. No test needs changing. Any existing check that filtering keeps only supported keyboards should still pass.